In the admin query path, the out flag that tells the caller whether to cap rows while reading is named as if the reader alone enforces the cap. That reads wrongly for ordinary read queries, which probably also get a LIMIT added to the SQL. Only VALUES queries rely on the reader by itself. The flag should be named for what the caller does with it. Query results, row caps and truncation marking must stay exactly as they are.

PrepareAdminQuerySql sets its out bool to false first. It returns the SQL unchanged when the statement is not a read query or already contains LIMIT. Otherwise it sets the bool to true. For VALUES queries the comment says SQLite refuses LIMIT, so there "the reader's cap alone holds the rows". That wording implies the other read queries probably get a LIMIT added to the SQL as well. The caller then picks maxRows as MaxAdminQueryRows when the flag is true and int.MaxValue when it is false, and passes that to ReadQueryResults. The current name, readerEnforcesRowCap, suggests the reader is the only thing enforcing the cap. That matches the VALUES case but not the common one, and it muddies the nearby comments. The flag really means "the caller should apply the reader cap", so I'm renaming it to appliesReaderCap.

I'm only renaming the out parameter in PrepareAdminQuerySql and the local variable at the call site, including the ternary that chooses maxRows. No conditions, comments or behaviour change. I considered turning it into an enum that separates "SQL limit plus reader cap" from "reader cap only". That is more than the confusion calls for, and the caller only needs a yes/no anyway. Other uses of the parameter name are probably none, since the method is private, but a quick search is cheap. Existing tests should pass unchanged. They already ought to pin down that queries with their own LIMIT are never marked truncated and that VALUES queries are capped by the reader.